Undoing a job's Canadian correction leaves the job in a state that an import never produces. Today the undo clears the VALID column to Null along with iAddStatus, Correct and Correct_Text. Records imported but not yet corrected carry 'U', not Null. After an undo, the valid-address share and anything else that reads VALID treat those records differently from fresh ones. The undo should bring VALID back to the import's 'U', so an uncorrected job looks the same whether it was never corrected or corrected and then undone.

DoUncorrect builds a list of SET assignments. Each address column gets its ORIG counterpart back (COUNTRY from ORIGCNTRY when both exist). Then a loop over VALID, iAddStatus, Correct and Correct_Text sets each existing column to Null. The import probably gives VALID a default of 'U' (modImportFile sets it, and the new test's table declares DEFAULT 'U'). That means undo produces Null where an import would have 'U'. GetPercentValid divides the V/C count by the V/C/U count, so a Null record drops out of the denominator. The two states do not match.

The fix is small. I take VALID out of the clearing loop and add its own assignment, "[VALID] = 'U'", guarded by the same DoesFieldExist check so jobs without the column are still fine. The other three result columns keep going to Null, because the import has no meaningful value for them. I considered changing GetPercentValid to count Null as 'U' instead. I rejected that because it leaves the stored data inconsistent for every other reader of VALID. Restoring the import's value keeps one meaning for "not yet corrected".

The doc comments need updating. The DoUncorrect summary should say VALID goes back to 'U'. GetPercentValid's summary currently says uncorrected records do not count and the result is -1 when nothing was corrected. It should say such records carry 'U', count as not valid, and -1 only when the job has no V/C/U record at all. A test should seed three addresses and run the batch. It should expect V, C and U and a share of 66.67. Then it should undo and check that every VALID is 'U' and PC is back from ORIGPC.